When a red-packet coin gain is refused because it would push the day's total past the daily cap of 10000, the refused amount is still counted toward today's tally. Later small gains that should fit are then wrongly blocked. Only accepted changes should count.

In the RedPackgeNum setter, when countRedPackgeNum is 0, the code first adds the delta (value - RedPackgeNum) to Today_GetHBNum. Only after that does it check whether the tally exceeds 10000 and return with the "已到每日红包币获取上限!" message. So a rejected change still inflates the tally. A following request that would fit, like a later 50 after a refused 100, can then hit the cap even though the balance never moved. The cause is simply the order of the update and the check.

I'll test the would-be total, Today_GetHBNum plus the delta, against 10000. The tally only gets updated after the check passes, right before _redPackgeNum is assigned and saved. The boundary stays as before: exactly 10000 is allowed, and only going above it is refused. A negative delta still lowers the tally. A test should set up a refused gain, assert the balance is unchanged and the cap message is shown, then check that a smaller gain that fits goes through.